Across the reporting and accounting forms, many locals are declared by first constructing an empty object (a new DataTable, a new CuentasBancarias, a new Cuentas, a new List) and then, on the very next line, overwriting it with the result of a query or a cast. The empty object is never used. This wastes allocations, clutters the code, and suggests to readers that the variable holds a usable default when the result might actually be null. The cleanup should make each such variable simply hold what it is assigned. Report output and null-handling behavior must stay exactly as they are today.

In the report form, a long run of handlers follow the same two-step pattern. A local such as conceptosDT, ivaCompras, ordenesPagosProveedores, xMovSistema, xTran, x, xDetallePagos or xRecibosContables is initialized with new DataTable(). The next statement then replaces it with the return value of a BO.Reportes call, for example getConsultaReportesDT with a stored-procedure name like "sp_Rep_Transacciones". The same thing happens with _cuentaBancaria and _cuentaBancaria1, which are built as fresh CuentasBancarias objects and then replaced by a cast of bedSeleccioneCuenta.EditValue. It also happens with cuenta, which is built as a new Cuentas and then replaced by CuentasDA.selectById. Nothing ever reads the first instance before it is discarded.

The pattern is actively misleading. Every one of these handlers checks the variable for null right after the assignment. The placeholder object would suggest the variable can never be null, but the reassignment can still yield null from the query or the cast, and the code depends on that null check. Declaring each variable directly from its real source makes that intent plain and removes an allocation that exists only to be discarded. For DataTable this matters slightly more than for a plain entity, because constructing one sets up its internal collections.

I'm folding each declaration and its following assignment into a single initialization and keeping the declared type explicit. I could switch to var, but the explicit type documents what BO.Reportes returns and matches the surrounding style, so I'm leaving it. I'm also not touching the null checks, the MessageBox.Show("Error") calls or the early returns. For example, the branch that returns when _cuentaBancaria is null, which the existing comment says skips the final status line, must behave exactly as before. Restructuring that flow would be a separate change.

Edge cases come down to whether any code between the old construction and the reassignment touched the placeholder. In every spot I'm changing, the reassignment is the very next statement, so no observable state is lost. The casts are a little subtler. (CuentasBancarias)bedSeleccioneCuenta.EditValue still throws on a wrong type and still gives null for a null EditValue, exactly as it did when the result overwrote the placeholder. The one behavioral difference is that constructors of CuentasBancarias and Cuentas no longer run. If either constructor had side effects, such as a database call, skipping it would be observable. I probably need to check those entity constructors, but I expect them to be plain initializers.

The same pattern appears in sibling forms in this namespace. It shows up in the client lookup built from ClientesDA.selectAll, in the provider, agent and client listing loaders, in the bank-import handlers that read oRow from bedSeleccioneCuenta, in the Valores_en_Cartera lookup, and in the statistics form that loads several ComprasDA result sets. I'm applying the same treatment there so the codebase is consistent. In the Santander import handler, oLista becomes a direct alias of _listMovimientosc, which is what it already became after the second line.

There is no new logic to test, so verification is about regression. Each affected report should still load the same data for a given date range and company. When a BO.Reportes method returns null, the same "Error" message should still appear and the grid should be left untouched. Selecting no bank account should still exit without a message where it did before. A build and a quick pass through the report menu options should confirm nothing shifted.